Every minigame's scene builder carries its own private copy of the same pool setup: a child object holding a PoolSystem that is its own container, takes a template, starts with some number of copies and can expand. The Bombarda builder is one of them. These near-identical copies drift apart and make every change to pool setup a multi-place edit. Pool creation should be defined once and shared by all builders, with identical results.

In the Bombarda builder, PoolBombarda creates an object under radice with the given name and adds a PoolSystem. It sets prefab, uses the pool's own transform as container, fixes numeroOggetti at 6 and turns canExpand on. Fishing, GuardieLadri, Dama, Scacchi and RobotArena each have their own variant, and the Rubasoldi builder already has a general Pool(radice, nome, prefab, numeroOggetti) that does exactly the same thing with the count as a parameter. ScenaGioco is a partial class, so I can move that Pool into the shared file and drop the per-game copies. I prefer this to keeping a thin PoolBombarda wrapper that just passes 6, because that would keep the duplication the task is meant to remove. The three Bombarda pools call Pool with "PoolSoldati"/"PoolPalle"/"PoolPolverone" plus giocatore and a count of 6, so the names and sizes stay as they are.

The other builders need some care. PoolRobotArena adds "Pool" in front of the name, so its callers now pass the full name. Dama and Scacchi never set numeroOggetti, so they pass 0, which probably matches the field's default but needs checking. PoolGuardieLadri also set oggettiPool to an empty array. I need to confirm that PoolSystem works without that before I drop it. A test should check that each pool's name, prefab, container, count and canExpand come out the same as before.